Service calls that finish off the UI thread, for example a prescription conversion started by a view-model change, cannot safely reach the program's windows through runFun_WithDispatcher. It should always run the action on the application's UI thread, whichever thread the service call ran on.

Right now runFun_WithDispatcher calls Dispatcher.CurrentDispatcher.Invoke. That returns the dispatcher of the calling thread and creates one if the thread has none, so the action just runs synchronously on whatever thread called it. This only works when RunWS is already on the UI thread. Some callers now send service calls from elsewhere. The new MoreOptionsWindow, for instance, has Convert_Click subscribed to its view model by RunWS and sends through callWsForSynt, which probably runs off the UI thread. When the answer touches a window from a worker thread, WPF throws a cross-thread access error.

The fix is to invoke on Application.Current.Dispatcher, which is the thread the windows live on. When there is no Application, as in tests or a host without WPF, I fall back to the calling thread's dispatcher, which keeps the old behaviour there.

Invoke stays synchronous. Calling it from the UI thread runs the action inline, and a blocking caller should be fine as long as the UI thread is not waiting on that caller. A test should check that an action started from a background thread runs on Application.Current.Dispatcher's thread. It should also check that the action still runs when Application.Current is null.